The screen tests only check a few flows, such as a storage upgrade blocked by a requirement dialog. Nothing confirms that the main dialogs open as their own screen class, or that travelling between maps works. The settings, alliance creation and search, crafting and honour leaderboard dialogs each need a check that the current dialog really has their type. The world, alliance and campaign maps each need a check that travel reaches them with the right HUD, and the world map's camera must be the main camera. Regressions in prefab wiring should fail a test, not a manual play-through.

The existing tests in this class drive the real UI through RootUI and Frames, then assert on RootUI.Instance.GetCurrentDialog(). I follow that pattern for the dialogs. I open SettingsDialog, CreateAllianceDialog, FindAllianceDialog, the crafting dialog via Crafting.CraftingDialogFactory.Show on the castle building, and HonorLeaderboard.ShowDefaultToRunning(). After each one I wait a few frames and assert the exact type. Checking by type rather than "some dialog opened" is the point: a prefab registered with the wrong script would still open something. I also assert SideBar.Current is a SideBar first, so the home screen is in its expected state.

Travel needs more setup. Each map prefab must carry its MapView script, its HUD prefab, and, where the map makes nodes, a node prefab in the private defaultNodePrefab field plus spawn points under spawnPositions. The host setup has to grow for this. It also needs a one-level campaign group keyed by StartConfig.Campaign whose first node is "camp". It needs an alliance requirement of castle level 2, so that a new player's alliance map is the preview. The alliance map makes no nodes, so its node entry is null.

I pass travel as a Func<Coroutine> into a small helper. It waits until MapView.CurrentMap is the expected type and Scenes.TravellingOrTransitioning is false, then returns the typed map. Waiting for the transition flag as well avoids asserting mid-fade. The tests then pin down the HUD type for each map and that the world map's camera is Camera.main. They also check that the campaign map's first node template is "camp", which shows the campaign config actually reached the view. The war map is registered but not exercised here.